The dock control's style-role references no longer match the role names the styling layer uses. Unqualified `Utilities` calls may also not resolve to the shared `Infragistics.Win` helpers. The dock assembly needs to compile again. Vertical and horizontal caption grab handles must keep resolving to separately themeable roles.

The grab-handle element's UI role property picks one of two `StyleUtils.Role` values based on `isVertical`. That is how app styling themes the two handle orientations separately. The current member names don't line up with the caption grab-handle naming used elsewhere. The caption grab-handle area code in another file resolves its top role from a different, older pair. I'll point both places at the same vertical/horizontal caption grab-handle pair, so a stylist's setting reaches both the area and the handle. The vertical name must stay on the true branch. Whether the old member names are still referenced anywhere else still needs a look.

The painting code creates the dark-square brush through a bare `Utilities.CreateSolidBrush`. Across the dock sources, bare `Utilities` calls probably now resolve ambiguously within `Infragistics.Win.UltraWinDock`. I'll write `Infragistics.Win.Utilities` out in full rather than add a using alias, because a full name leaves no doubt about which helper is meant. The same fix is needed in the menus, the manager's save path, and the MDI and permission code.

To verify, the assembly should build. A test should pin that a vertical handle resolves the vertical role and a horizontal handle the horizontal one. The dark square should still draw in `Office2003Colors.GrabHandleDarkSquare`.